The assign-dialog presenters currently derive from a base class named EntitiesAssignViewPresenter, and each overrides a hook called GetAvailable. We want a clearer, consistent naming: a singular base class name, and a hook name that says these are the entities that can be assigned to the target.

Today AccessControllerOutputAssignViewPresenter inherits from EntitiesAssignViewPresenter<IAccessControllerOutputAssignView, Output> and overrides GetAvailable(int accessControllerId). The override returns every output from IAccessControllerProxyService.GetAllOutputs() whose AccessControllerID has no value, meaning outputs not on any controller. "Available" is vague: it could mean available in general rather than available to assign to this controller. GetAssignable states the purpose directly. The plural base-class name also reads oddly next to the singular generic parameter.

This is a pure rename. The filter, the constructor and the interfaces stay as they are. Because the method is an override, the base class has to rename its abstract or virtual member in the same step. Every sibling presenter also needs the same change, or the build breaks. That covers the input, access door, access point, access point door, and organization network, schedule and calendar presenters, plus any others. No new test logic is needed. Existing presenter tests should still show that only outputs with no AccessControllerID are offered. Any tests that refer to the old names need a look.